The input form cannot show its diagrams when it runs outside Windows, for example under Mono on Linux. Each picture box that explains the foundation type, wave-pressure formula, tsunami formula, bearing capacity, pile dimensions or pile head loads its image from the Material folder under the install path. The path is written with backslashes, so on a system that does not treat the backslash as a directory separator the file is not found, Image.FromFile throws, and the form breaks. These images should load the same way on every platform, while Windows behaviour stays exactly as it is.

Right now every diagram on frmMain is loaded by joining Hensu.Kyo_PATH, or just Kyo_PATH, to a literal like "\Material\mng基礎重力式.png" and passing the result to Image.FromFile or the Bitmap constructor. In this file the radio-button handler picks one picture for the foundation shape, with 重力式 and 杭式 as its two branches, and one for the wave-pressure shape, covering 重複波, 砕波, 合田式 and 津波式 A through D. The comments already note that FromFile throws when the file is missing. That is the failure I'm fixing: on Linux the backslash is an ordinary filename character, so the path names a file that does not exist.

The fix that touches the least is to write these literals with forward slashes. Windows accepts "/" as a separator in file APIs, so the string "Kyo_PATH/Material/xxx.png" should open the same file there as it does now. On Unix-like systems it is the native separator. I thought about switching to Path.Combine(Kyo_PATH, "Material", name) or building the path with Path.DirectorySeparatorChar. Either would be tidier, but each rewrites every call site into a different shape. The code today uses plain string concatenation everywhere, dozens of times, so swapping the separator inside the existing literals gives a change that is mechanical and easy to review. It leaves the branching, the BackgroundImage assignments and the layout settings exactly as they are.

The same pattern appears beyond this handler. The Load routine fills the GcImg 3x3 table from G_BAR.GIF, G_ON.GIF and the other GIFs. Bearing-capacity images like mng支持力砂質土.png and the φ graphs are loaded in more than one place. The pile-dimension images mng寸法列1 to 3 and mng杭縦断方向間隔 are loaded elsewhere too, and so are the pile-head images. All of these need the same substitution, or the form will still fail at Load or at the first tab switch. After that I still need to search the project for any other path built with "\" that reaches a file API, such as report output or data files. Those would break the same way. Comments that write Kyo_PATH\Material only describe the location and can stay as they are.

There are some edge cases. If Kyo_PATH can end in a separator, the joined path gets a doubled or mixed separator. Windows tolerates "//" and "\/", and POSIX tolerates "//", in practice, but I should check how Kyo_PATH is set up to be sure. Case sensitivity is a separate risk on Linux. Names like G_BAR.GIF must match the real file names on disk exactly. I also want to confirm that the Japanese filenames survive packaging and deployment, because a change in how they are encoded would leave the file missing even with the right separator.

Nothing about when each image is chosen changes. The Checked guards on 津波式C and D stay, C and D still share mng津波式CD.png, and 重複波 and 砕波 still both load mng波圧砕波.png. Only the way the path is spelled changes.

For tests, I want a check that walks every branch of the shape handler and the other loaders and confirms an image is set without an exception, run on both Windows and Linux. A simpler guard would build every path the code uses from a given Kyo_PATH and assert that File.Exists is true on each platform. That catches a stray backslash or a filename case mismatch before the form is opened.